The new-character popup does nothing. Opening it for a character shows no name, price, grade stars or 3D model. Its Next, buy-with-gold and watch-ad buttons are empty, so the player cannot unlock the character and cannot close the popup the normal way. The popup should show the character's table data and a model turned to face the camera. Gold and ad unlocks should grant and save the character and update the gold display. A failed purchase should show the usual not-enough-gold or ad-failed notice. Closing should run the caller's callback and free the model.

Right now Open, Create3dCharacter, OnNext, OnGetCharacterGold, OnGetCharacterAds and OnDisable all have empty bodies. Whatever calls Open with a character number and a close callback gets a blank popup with dead buttons. The class already has fields for the character number, callback, table info, name and price text, a grade-star array, a character anchor and a 3D instance. The work is to wire them up, following the pattern the stuff-inventory and inventory popups use.

In Open I'll store the number and callback, fetch the row through TableManager.Instance.GetCharacterInfo, and fill the name through StringManager and the price with DEFINE.POINT_FORMAT. Star i is lit when i < grade. Create3dCharacter destroys any previous instance first, because Open can be called again while the popup is still up. It then instantiates the prefab from Resources under "Prefabs/Characters/{no}" beneath characterPos and turns it 180 degrees on Y so the model faces the viewer. If that prefab path is missing, Instantiate will fail on a null. I'm relying on the table and the prefabs staying in sync.

Both unlock paths share one helper. It adds the character, saves, refreshes the global gold label, and then runs OnNext, so the close behaviour lives in one place. OnNext invokes the callback if there is one and closes through the popup manager. The gold path checks Gold < price, shows not-enough-gold and returns; otherwise it spends the gold and calls the helper. The ad path calls ShowRewardAd with RV_SkinOpen and grants only when the result is 1; any other result shows ShowAdsFail. OnDisable destroys the model and calls Resources.UnloadUnusedAssets, matching the inventory popup's cleanup.

Tests should cover these cases:
- Opening a grade-N character lights exactly N stars.
- Gold equal to the price succeeds, and one less is refused without any spend.
- A failed ad grants nothing.
- A successful unlock saves, fires the callback once and closes the popup.
- Reopening the popup never leaves two models under the anchor.